The OK/Cancel button strip at the bottom of the setting forms is built separately in each form. Each form repeats the same docking, labels, shortcuts, permission checks and icon styling. I want one shared definition so the strip looks and behaves the same everywhere and is easier to maintain.

Right now the designer code of FrmSetting builds the bottom strip inline. It loops over the shortcut, caption and icon labels, docks each to the top with centred text, and puts them into pnlCancel or pnlOk. It then docks those panels right inside pnlEditButton, which gets a single border, bottom docking and a height of 101. FrmSettingBase does nearly the same through its own AddButton helper. Both forms also carry their own SetUserAllow, SetButtons and icon-styling code. These copies can drift apart.

I'll put all of this in one EditButtons object that takes the labels, menu items and panels. Its Layout call replaces the inline designer block here, and the forms delegate SetButtons and SetIcons to it. FrmSettingBase still fixes both panels at 87 wide after Layout. Subclassing a shared form would be the other route, but FrmSetting is a RadForm, so composition fits better. A test should check that the control order, docking and panel height stay as they were, and that the F2/F10 shortcuts still work.